The sealing sequence and the protocol parsing code are hard to read and easy to break. The sealing routine uses bare numbers: the sealer backs off by -40, the pusher by -100, and the sled returns to X 1100. The same safe X value of 1100 also appears in the sled movement helpers, so changing it in one place and not the others would leave the instrument moving inconsistently. The excitation filter local is misleadingly named "exitFilter". I want these values named once and shared, and the names corrected, with no change in what the instrument does.

Today the sealing routine, after each row, queues `AddMoverMove` on the Sealer mover with -40 and on the Pusher mover with -100, then checks the sealing sensors. At the end it resets the pusher, waits 2000, and sends X to 1100 with `AddMoverGoto`. The sled code elsewhere also hardcodes 1100, in `SledGoto` when `runOutside` is set and in `SledGotoSafeX`. Nothing ties these together, so the "free" X position is really a convention repeated in several places. I'll define `InstrumentServer.FreeXPosition`, `InstrumentServer.SealerFreeDist` and `InstrumentServer.PusherFreeDist` and use them at each of these sites. Other places where 1100, -40 or -100 might also stand for these positions still need a look.

A local constant inside this routine would name the numbers, but the sled helpers in the other file need the same X value. One shared home is what keeps them in step, so I'm putting the constants on `InstrumentServer`. The values have to be exactly -40, -100 and 1100. Their types must also fit `AddMoverMove` and `AddMoverGoto` without a cast that could change their meaning. The sign of the back-off distances matters, because a positive value would drive the movers into the seal instead of away from it.

In the label-protocol parser, the local read from the "exitation_filter" attribute is called `exitFilter`. It reads like "exit", which is wrong, so I'm renaming it to `excitationFilter`. The attribute key itself stays as it is, since protocol files probably already use that spelling. The validation against `FilterNumber.OpenFilter` and `FilterNumber.TRFilter3` and the "Invalid excitation filter: " message stay the same, and so does the `ChooseHV` call that comes after.

Nothing in this should change behaviour, so a test should pin down exactly that. The assay program produced by the sealing routine should be byte-identical before and after. The sled should still back out to X 1100 on the `runOutside` path and in `SledGotoSafeX`. An out-of-range or non-numeric excitation filter should still throw with the same message text, and an in-range one should still reach `ChooseHV` with the same emission and excitation values.